The printers task (tableDrukarki) processes only the first matching row each time Run executes, then stops. It should process every matching row in one Run, and stop early only when the rows run out or the user presses Esc. Today the remaining printer records are silently skipped.

Run loops with `for (int _version=0; RowLoadData(_version); _version++)`. The existing comment says RowLoadData returns false on its second call, so only row 0 is handled. The cause is in RowLoadData. It starts with `KeyPressed = true` and then ORs in `Keyboard.PoolEscKey()`. KeyPressed therefore stays true whatever the keyboard does. Probably that forced flag is what ends the loop after the first row.

The fix is to start KeyPressed at false. Then only a real Esc from PoolEscKey, or running out of rows, stops the loop. I prefer this to reworking the loop in Run, because the Esc polling is already designed to be the exit path; it just gets short-circuited. I also update the comment in Run to match the new behaviour.

I still need to check how the rest of RowLoadData uses KeyPressed and CurrentDataRow, so that a -1 row or the last row still returns false cleanly. A test should run the task over several matching rows and check that each is handled. It should also check that an Esc press stops the loop early.